The photo size identifiers are named inconsistently (Origin, Large, Small, Thumbnail), and thumbnail and small overlap. The project wants one short, consistent set of size names, with thumbnail and small merged. Every caller must move to it while showing the same images as before.

In this view model, each photo found by the search that is also in Src.Diary.PhotoIdList goes into ImagePathList as a ComplexPhotoId with PhotoSize.Origin, the full-resolution image. When no photos exist, a placeholder with Guid.Empty under Src.RequestFrom uses the same size, and ImagePreview ignores it when tapped. The enum is being renamed across the project: Origin becomes Raw, Large becomes L, and both Small and Thumbnail become S. Once that happens, these references stop compiling, so this file has to follow.

This is a one-to-one rename, so the full-size meaning must stay. I map Origin to Raw rather than to L, because L would quietly lower the resolution this viewer shows. The placeholder keeps the same size as the real entries so the Guid.Empty image resolves the same way as before. Anything that turns the size into a file name, path or stored value probably relied on the old names and still needs a look. A test should check that carousel entries and the placeholder both carry the raw size, and that path lookup for each size returns the same files as before.